The helper classes under DrareTra.Helpers use throwaway local names like `tmp`, `temp`, `nowdate`, `dtime` and `Efi`. Readers have to work out what each one holds. Rename these locals so their purpose is obvious, and change no behaviour.

In the INI helper, the constructor builds the per-user folder from the Personal special folder plus `\TYClient` and keeps it in `tmp`. It then uses `tmp` to build `_FilePath` and to create the directory if it is missing. `IniReadValue` fills a `StringBuilder` named `temp` through `GetPrivateProfileString` with a 99999 capacity. Neither name says what the variable holds. I rename `tmp` to `_FolderPath`, which mirrors the existing `_FilePath` local, and `temp` to `value`. Everything else stays as it is, including the path concatenation, the empty default, the buffer size and the create-if-missing logic.

The same cleanup applies to the time helper (`parsedTime` and `dayStart` in both `GetTimeOfDayForSecond` overloads) and to the rename helper (`foundFile` and `renamedName`). All of these are method locals, so no callers need to change. I only have to catch every use inside each method so nothing still points at an old name. A test only needs to confirm that behaviour is unchanged: the INI file and folder are created under the TYClient folder, and a value written there reads back correctly.